The session's "show" dump cannot check two layout facts in the UI scene. It does not report where a UITable has placed each of its rows, or how wide a plain UIWidget is. Tests need both to confirm that a table repositions a short time after the request and that the talk panel gets its expected width.

Show walks a transform and its children. For each object it prints the name, a " [hidden]" marker when the object is not active in the hierarchy, and then some per-component extras: label text, tile colour, a collider that is off, a renderer that is off. It never prints a position or a widget size, so a test has nothing to match on when it wants to know whether a table has moved its rows yet. I want to append " at " plus the localPosition, but only when the parent carries a UITable. Printing positions for every object would clutter every dump and could break the existing substring checks.

For width I match on the exact type equal to UIWidget and not on "is UIWidget". Labels and other widget subclasses would also pass the "is" test, and labels are already caught by an earlier branch in that else-if chain. Matching on the exact type limits width to bare widgets such as the talk panel's. Tests should check "width=776" on the talk panel and the table's row position across waits. The scene setup separately changes Locator's parent, so its position-check expectation needs to be confirmed against that setup.